The test helper that starts the app signed in always stores the fixed auth token "token". Tests that need a real backend account, for example checking that quiz points reach the profile, cannot sign in as that account. The helper should accept a chosen token, and existing callers should behave exactly as before.

HostTests.Start starts the app through AppHost.Start, forwarding printed messages into the optional list. When signedIn is set, it writes the literal "token" into SecureStorage under "auth_token" on the UI thread. It then waits for MainPage and runs "wait 1". That is fine for screens where any token passes. A quiz test, though, has to create an account against the backend replacement and later read that account's score and game count on the profile page. A hardcoded token cannot be tied to that account.

I'll add an optional token parameter defaulting to "token" and pass it to SecureStorage.SetAsync. Existing callers then keep their behaviour without any edits. Adding a separate sign-in helper would duplicate the start-and-wait sequence. When signedIn is false, the token is ignored, same as today. The new quiz test covers the change: it builds an account, starts the app with that account's token, and checks that the profile shows the earned points.